When a model with results is saved under a new name, the copy should have its own output file holding the same results as the original. Without that, the renamed model can lose its results or end up sharing the original's output file, and reopening the copy would not bring the results back.

SaveScenarioManager currently only sets ScenarioDataSavedFlag on each scenario and then calls WriteScenarios. It never writes output files. On Save As, the dialog code blanks each scenario's ScenarioOutputFileName and calls ClearDuplicateOutFiles, so that the new name gets output files of its own. Nothing on the save path then creates those files. The results are held in each scenario's Archive, but on disk the copy has no output file.

I will do this inside the loop over scenarios that save already runs. If a scenario has a non-empty Archive and DoesOutFileExist is false, I write the Archive lines to OutFilePath. The Archive.Count check keeps scenarios without results from getting empty files. The existence check means a normal save does not overwrite an output file that is already there. This probably relies on OutFilePath working out a fresh name once the file name is blank, which I still need to check.

The test runs a model, saves it as Copy.fth, and asserts that Copy_1.out matches the original output file line for line.